In the SDK wrappers, the flag that `Factory.Get` returns through its out parameter is called `createdStandalone`. That suggests a new wrapper was built, but the flag actually reports that an existing wrapper was found. Readers misjudge when the native handle is released. Rename it so the release logic reads correctly.

Each wrapper method takes a native handle from a Djinee call. It passes the handle to the matching `Factory.Get`, which returns the managed object and sets a bool out parameter. When that bool is true, the method calls the type's Release on the handle. Releasing only when Get already had a wrapper for the handle makes sense: the existing wrapper holds its own reference, so the extra one has to be dropped. The name `createdStandalone` claims the opposite, and that invites someone to "fix" the condition and break reference counting. I am renaming the local to `found` and not inverting the condition. Runtime behaviour has to stay exactly the same, because releasing always, or never, would change the native count for every returned object.

The same pattern repeats across every generated wrapper: AsType casts, factory lookups for SiteDefinition, Component, Reference, ScaleRotate and probably others. All of them need the same rename. The comments that describe the flag also need updating. The Data_Reference comment that still mentions "a newly built standalone wrapper" needs a look. A test should fetch the same native object twice and check that it gets the same wrapper and that the native reference count is unchanged.